Across the managed wrapper layer in the SOLRIFEN namespace, many small methods and property getters store a value in a throwaway local (result, category, kind, isSet, table, and so on) just to return it on the very next line. In the continuous chance node class this happens in GetCategory, GetKind, CaseIsSet, GetDistribution and in the getters for alpha, beta, gamma, entered value, mean, propagated value, sampled value and variance. The noise makes these wrappers harder to read and review. They should return the expression directly. Behaviour, error checks and comments must stay exactly as they are.

Right now each of these members computes a value, sometimes validates it, copies it into a local, and returns that local. GetCategory builds a Node.Category local set to H_CATEGORY_CHANCE. GetKind does the same with H_KIND_CONTINUOUS. CaseIsSet stores the bool from IxsazoNative.PassThrough.hhh7781 in isSet. GetDistribution wraps Table.GetTable around hhh6312 and holds the result in a table local. The numeric getters read a double named value from a native call, pass it to ExceptionIxsazo.ThrowIfUnderZero, then copy value into result. That last copy adds nothing, because result and value always hold the same number.

This is a readability problem, not a bug. The extra locals come from a repeated pattern across the wrapper classes. The sibling files have the same shape: IsAlive, EvidenceIsEntered, GetName, Clone, the uint casts after ThrowIfUnderZero, the experience and fading table getters. So I'm making the same mechanical cleanup everywhere, so the files read alike.

The rule is simple. Where the only thing between computing and returning is a copy, I return the expression directly. In the numeric getters I keep the value local, because ThrowIfUnderZero has to run on it before the return. Only the redundant second copy goes away. I considered folding the check and return into one helper call, but that would change the call structure and what the reader sees. Keeping ThrowIfUnderZero as its own statement before the return keeps the order of operations obvious.

The existing comments stay untouched. That includes the note about ExceptionIllegalIndex, the one about the shared table lookup possibly returning the same Table object, and the remarks that negative alpha, beta, gamma, mean, entered values and variance are treated as errors. Those comments describe behaviour that doesn't change.

Evaluation order is the edge case to watch. Returning the expression inline still runs the native call before anything else, and the check still comes before the return. So an error still throws before any value escapes, and no extra native call appears. In the uint getters of sibling classes the cast must stay after the ThrowIfUnderZero check, so a negative error code never wraps to a huge uint. I keep that ordering intact there too. The override signatures of GetCategory and GetKind don't change, so callers that dispatch on category are unaffected. Clone returns newNode as object directly. That is an implicit upcast with the same result.

There is no new behaviour to test. The existing tests for these wrappers should pass unchanged, and that is the check I care about. If coverage is thin, a useful test confirms that GetCategory and GetKind still report chance and continuous. A getter such as GetMean or GetVariance should still throw when the native layer reports a negative value, and return the native value otherwise. GetDistribution should still come from the shared Table lookup. I'll also build the whole solution, since other wrapper files not covered here probably get the same cleanup. I want to be sure none of them mistakenly dropped a ThrowIfUnderZero or reordered a cast.